The test setup and the .mpg release test each write their own synthetic frame video with the same nested writer-and-Mat loop. When the frame count, size or colours change, both copies have to be edited, and they can drift apart. The tests should build these videos one shared way.

Today the fixture constructor writes video.mp4 into Tracking with a VideoWriter (MP4V, 10 fps, 64x48). It loops over Frames, building a 48x64 CV_8UC3 Mat filled with Color(i) and writing each one. The .mpg test in this file repeats the same loop for video.mpg with PIM1 at 25 fps, reaching through Started.Frames and Started.Color. The only real differences are the file name, the codec and the frame rate. So I am moving the loop into a public method on the fixture that takes those three values and writes into Tracking. The constructor and the test both call it. I prefer this to a static helper that takes a folder, because the test already holds the fixture t and always writes into t.Tracking.

The frame size, the frame count and the per-frame colours have to stay exactly as they are. The .mpg assertions depend on frame counts and on which frames stay open. Rerunning both the mp4 and mpg tests should show that nothing else changes.